The CSV import of users' data has to decide where folders of type 10, 1, 3 and 12 from the imported system go. Our folder type enum has no values for those kinds of root (recently created documents, users, the user's signatures, content), so the import cannot express them. Those folder kinds should be nameable, without ever matching a real folder.

The folder type enum, probably DirectoryType since the import indexes its root dictionary with DirectoryType keys, already records folder kinds this system does not have. Each gets a distinct negative value that no folder carries, the last being RuleRoot = -53. I am following that convention with four more members: RecentCreated = -54, Users = -55, MySigns = -56 and Content = -57. RuleRoot needs a trailing comma. Each member gets a summary naming the imported type it stands for. I am not reusing an existing member such as Shared or a user root. That would quietly put imported folders under the wrong root, whereas a value no folder carries makes the absence explicit.

The edge case is the lookup. The import reads the root dictionary through its indexer, so a key with no root could throw rather than simply miss. The import's branches for cases 10, 1, 3 and 12 still need a look, to check they test for the key or skip the folder. A test should pin down that the four values are negative, distinct from each other and from the existing members, and that importing a folder of one of those types does not fail.